Seeding customer categories come back to callers with their label only under a `Value` field. Other lookups and screens expect a display `Name`. The category lists and detail views should expose that label as `Name`, so consumers can show categories the same way as other master data.

Right now the view model for SeedingCustomerCategory carries the stored text as `Value`, because the AutoMapper profile maps entity to view model with a plain `CreateMap` and matching property names. The entity itself keeps `Value`. I don't want to rename the column. I only want the outgoing view model to present the label as `Name`. So I'm giving SeedingCustomerCategoryVM a `Name` and adding a `ForMember` in the mapping profile that fills it from `Value`. That is smaller than touching the entity, the database and the seeding data. I should still check whether any front-end or other service reads `Value` off the VM, and whether the edit VM mapping needs anything.

The test that checks `GetAllData` returns the seeded "Dealer" row should now look for the label under `Name` instead of `Value`. That pins down that the mapping really copies the stored value into the new field. The `GetDataById` and editing-lock assertions nearby stay as they are.